The write-off stock requisition has drifted from its sibling requisition types and from the shared members they rely on. Its attachment storage setting, its temp-to-entity file copy call, the approval step types that trigger a specific-rights check, and the audit event logged when an edit is closed all differ from what the others use. It should line up with them so it builds and behaves consistently.

The write-off class passes `FileEntityType.StockRequisitionDocs` to `FilePathAttibute`. It calls `CopyFromTempToEntityDirectory` with `ref validationMessages`. Its approval switch checks `CanApproveSpecific` for the `DepartmentHead` and `Executive` step types, and on close it logs `ClosedEdit` when `EditParentId` is set. The personal return, department return and move stock order classes are each being aligned the same way. They all move to `FilePathAttibute("StockRequisitions", 5)`, an `out` argument for the copy helpers, and `Material`/`Capital` in the switch. So the write-off should match. The mismatched names probably no longer exist on the shared types, or the storage value they map to differs. What the literal 5 stands for is unclear, but every sibling uses it, so attachments for every requisition type resolve to one storage kind.

Two behavioural points need a look. With `out`, the callee must assign `validationMessages`, so anything the caller collected earlier is probably replaced rather than appended. I should confirm nothing earlier in that save path relies on the list surviving. Once `ClosedEdit` becomes `Closed`, both branches of the closing ternary log the same event. Tests should pin three things: write-off attachments land in the same path as the other types, `Material` and `Capital` steps reject a user without specific rights while other step types pass, and closing an edit request writes a `Closed` audit entry.